The sensor setup explanation screen looks up sensor range steps and units using SensorType names that no longer match how the rest of the app refers to the same sensors. The comfort index, humidity, illumination and sound rows use different names than the dashboard and the sensor info popup use. This mismatch risks broken builds or wrong lookups. The wanted outcome is that this screen uses the same sensor type names as the rest of the app, so each explanation row shows the correct steps and unit.

This view model builds a list of explanation cells. For several sensors it fills a SensorInfo from setupInfos, which is indexed by SensorType, copying SensorInfoSteps and Unit. Four of those lookups use CalculatedComfortIndex, AbsoluteHumidity, CombinedIllumination and Sound. The related code I'm working against, the popup switch and the DashboardHelper icon and title mappings, settles on one naming scheme: ComfortIndex, H2o, Lux, Noise, plus Co2, Voc, Airflow, ZoneAqi and the DustMass variants. Those four keys here are out of step with that scheme.

So I'm renaming the keys in these four lookups to ComfortIndex, H2o, Lux and Noise, matching the popup and the helper. I'm not adding an alias or a translation layer. Keeping two names for one sensor is what produced the drift in the first place. One thing to watch is humidity. The old key here was AbsoluteHumidity, but the popup mapped RelativehHmidity to the H2o text, and the helper mapped Humidity. All of them now point at H2o. I need to confirm H2o is the sensor whose steps and unit this explanation row describes. The other rows in the list I leave alone; I still need to check whether they already use the final names.

setupInfos is a dictionary indexed directly by key. If a renamed key is missing from it, the lookup probably throws rather than leaving the cell empty. Whatever populates setupInfos has to use the same names, and I still need to check that. A test should build this view model with a realistic setupInfos and assert two things: the list builds without a missing-key failure, and the comfort index, H2o, Lux and Noise cells carry the steps and units of those sensor types.